When I click to place an item whose ID isn't in any of the first nine hotbar slots, placement can still go through. It uses whatever count was left over from an earlier lookup. Placing should only happen when the selected item is actually held, so items can't be placed from nothing.

In mouse_control, after a raycast hit, the code reads the selected slot's id from Get_slot_id. It then scans slots 0 through 8 for a child whose ItemData item.ID matches, and copies that child's amount. The loop breaks at the first match. When nothing matches, amount is never assigned, so it keeps the value from a previous click. If that stale value is still positive, the placement check further down lets the item through. The fix is to reset amount to 0 right before the loop. With no match, amount then reads as zero and the later check probably refuses to place, without needing any change to that check.

I'm keeping the rest of the scan as it is. It still assumes at least nine slots and still reads only the first matching slot. I'm updating the comment so it says that an unmatched ID leaves amount at 0.

A test should place an item successfully once, then select an ID that no slot holds. It should assert that nothing is placed and that amount is 0.